Several host-side handlers are too broad in what they touch. When printing to PDF or converting an image, the app deletes the file it was given even when the request is rejected because the file is not in the temp folder, so a user's own file can be lost. The web-resource handler also takes over requests that do not belong to the app's own origin, when it should let them go through normally. A media conversion can also be reported as stopped even though it finished. Only the app's own temporary files should ever be removed, and a finished conversion should not be reported as failed.

Right now `PrintOne` checks that `htmlPath` sits directly in `tmpDir` and throws if not. But the cleanup after the try/catch runs no matter what, and its only guard is `htmlPath != null` plus the `TF_KEEP` variable. So a `printPdf` request that points at a file in the user's data folder is refused and then deletes that file anyway. The image conversion routine behaves the same way: it throws "임시 파일이 아닙니다" for a non-temp `src`, and then the unconditional `File.Delete(src)` runs. The rejection message is correct, but the side effect is wrong.

The fix I want is a local `ours` flag in each routine. It starts false and is set true only right after the temp-folder check passes, and the delete runs only when it is set. I'm not putting the path check into the delete line as well, because the check already exists once in each routine and copying it could let the two copies drift apart. Tying the delete to "validation succeeded" expresses the rule directly. Edge cases: a null `htmlPath` fails the check, `ours` stays false, and no delete runs. If `EnsurePrinter` or navigation throws after validation, the temp file is still cleaned up, which is the behavior we want. `TF_KEEP` keeps working as it does today.

The resource-request handler currently parses every `e.Request.Uri` and serves it. The comment explains why that is wrong: requests under the "*" filter that are not under `Origin` should be left alone so they load normally. An early return when the URI does not start with `Origin` does that, before any `new Uri` parsing happens. For the media process, `Exited` can fire before the asynchronous output reader has delivered the last lines. That means `final` may still be false when the DONE line is on its way, and we post a spurious "FAIL 변환기가 멈췄습니다". Calling `p.WaitForExit()` inside the handler drains the redirected output first. After that I can also dispose the process there, since nothing else should hold it once it has been removed from `media`.

Other files change alongside this: the pipe name becomes per user, and the pipe listener waits for the form handle before calling `BeginInvoke`. A test should pin down the print case. It sends `printPdf` with a path under the data folder and checks two things: the reply's `ok` is false, and the file still exists. A matching test for image conversion would be worth adding if that command is reachable through the test harness; I still need to look at how it is invoked.